The fallback forwarding step in the call-center module is harder to read than it should be. Its key locals have generic names that say nothing about what they hold: one is the raw value of the CallCenterFallbackFwdDest session variable, the other is the key/value set parsed from it. In the agent-delay clearing code there is also a cast that adds nothing. I want the step to read clearly to whoever maintains it next, with exactly the same runtime behaviour, log output and session variables as today.

Run reads the CallCenterFallbackFwdDest session variable into a local called l_value, logs it, and returns with an error if it is null or empty. It then parses the value with CALBEREL_Helper.ArgumentlistToDictionary into a local called l_dic. Everything after that reads from l_dic: count, sound once the attempt counter reaches the count, destN, gatewayN and timeoutN for the current attempt, and queue, both when the forward-member event is built and when agent delay is cleared for the forwarded call. The names l_value and l_dic tell a reader only the type of each local. The reader has to trace back to find what they hold, and the function is long.

I am renaming l_value to l_fallbackFwdDest so it matches the session variable it comes from, and l_dic to l_argList because it is the parsed argument list the helper produces. I considered a shorter name such as l_args or l_dict, but l_argList matches the helper's name, ArgumentlistToDictionary. That link makes it clear where the contents come from. I am not touching the comment that lists the keys read (count, sound, queue, destN, gatewayN, timeoutN), because it is already accurate.

The second cleanup is in the agent-delay clearing block. DateTimeOffset.UtcNow.ToUnixTimeSeconds() already returns a long, so the explicit (long) cast on l_nowUtcEpochSeconds is redundant and only suggests a conversion that does not happen. Dropping it does not change the value or the type.

The risk is a missed reference. l_dic is used in several TryGetValue calls, and also inside the using statement as l_dic.GetValueOrDefault("queue"). That call is easy to overlook because it sits in a constructor argument list. The compiler would catch a leftover, since the old names will no longer exist. I also have to make sure the string literals stay as they are. The log line still prints "CALBEREL_CallCenterFallbackForwarding CallCenterFallbackFwdDest -> " followed by the value, and the error messages about missing keys keep their text, so anyone grepping logs sees no difference. The string.Format("sound") call looks odd with no placeholders, but I am leaving it alone to keep this change a pure rename.

No other file needs to change. Both locals are scoped inside Run, and the cast is local to the delay-clearing block. Nothing outside this method can see the names.

Since behaviour should be identical, a test only needs to show that nothing shifted. It should cover these cases:
- When CallCenterFallbackFwdDest is empty, Run logs the not-found error and returns.
- When the value does not parse, it logs the helper's error message.
- When count is missing, it logs "'count' is not set!".
- For a valid list, it reads the dest, gateway and timeout for the current attempt index, and falls back to a call_timeout of 30 when timeoutN is absent.
- It writes the incremented CallCenterFallbackFwdDestCounter.
- It fires the forward event with the queue when one is given, and without it when it is not.
- It plays the configured sound once the counter reaches count.

If those cases already pass, they should pass unchanged afterwards.